When the GUI message timer is already running and something asks to start it again, it stops instead. An error message shown that way stays on screen for good rather than clearing after a few seconds. A start request should leave a running timer running.

In the manager, StartOrStopTimer calls Start on _objGuiMessageTimer in its first branch. Its fallback branch checks only _objGuiMessageTimer.IsRunning before calling Stop. The condition on the first branch probably excludes a timer that is already running. If so, a call with blnStart true on a running timer falls through and stops it. That fits the symptom: the message never clears. ShowMessage probably asks for the timer again, so any message shown while the timer runs turns it off. The smallest fix is to make the stop branch also require blnStart == false. Only an explicit stop request then stops the timer. I prefer this to reworking the first branch, because a start on an idle timer and a stop on a running one both behave exactly as before.

For the test, I create a LayerCalcMgr on the UI thread and subscribe to GuiMessage. I call StopSettingsTimer so the settings timer cannot interfere. Then I start the message timer explicitly and call ShowMessage(true, "Error"). The test should wait up to 8 seconds for the message to come back as an empty string, which proves the timer kept running and cleared the message.